The quiz result screen's time-taken handling uses vague throwaway names (`str`, `res`) and an extra intermediate variable. Tidy it so the intent is obvious, and keep the displayed value exactly the same. Readers of this view then understand it at a glance.

Right now the code pulls `Time_Taken` from the first row of `Data` into a variable called `str`. It strips the ":000" suffix with a null-conditional `Replace` into `res`, then assigns `res` to `lblTimeTaken.Text`. Those names say nothing about what the value is. The second variable only exists to be copied into the label. Renaming `str` to `timeTaken` and assigning the `Replace` result straight to the label makes the purpose clear without changing behaviour.

I keep the `?.` so a null `Time_Taken` still leaves the label null instead of throwing. I leave the existing comment in place, since it still describes the stripping and the " Secs" the XAML appends. Nothing else reads `str` or `res`, so no other code needs to change. If there were a test, it would check that "00:05:12:000" still renders as "00:05:12" and that a null time does not throw.